The print test finds its output by comparing each PDF's last-write time with a local start time. That comparison can miss the printed file or wrongly pick up an older one. The test should detect only PDFs that actually appeared or changed during the print, so it passes or fails for the right reason.

Today the test records DateTime.Now before opening the form. It then polls the user's PDF folder for files whose local last-write time is at or after that moment, and it concatenates their text until "%%EOF" turns up. This trusts the file system's timestamp to line up with the clock reading taken in the test. Local time, timestamp resolution and a printer that reuses or overwrites an existing file name can all break that assumption. A file written just before the start can count as new, and a file rewritten with a coarse timestamp can be missed.

I'd rather not compare against the clock at all. I'll snapshot every PDF path with its UTC last-write time before the click, then take the same snapshot on each poll and keep the entries that differ from the first one. A brand-new file counts, and so does an existing name whose write time changed. A missing folder still gives an empty set. I only need to compare path and time, so the key/value pairs work with Except as they are. The existing check for "%%EOF" and the polling loop stay as they are.